The configuration form has several spots that are wordier than they need to be. One returns a boolean through a ternary and a temporary. One parses the NFC port number through a throwaway variable. One wraps the timestamp in an explicit string conversion before concatenating it into the status text. This is a readability cleanup that goes with tidying elsewhere in the tool. It should make these spots shorter and more direct without changing what users see.

Check_jobs currently computes (job & jobs) == jobs, feeds it through a ternary that yields true or false, stores it in bRtn, and returns that. The comparison is already a bool, so returning it directly gives the same result. In the COM-port parsing, portName only exists to be passed to int.Parse once, so I can inline it. Any parse exception is still caught by the surrounding catch, and a box without "NFC" still leaves Ret at 0. In the log-writing method, each of the four status branches wraps time_now in Convert.ToString before adding " " and Log. String concatenation converts the value anyway, so the explicit call is noise.

The one thing to check is that last point. If time_now were null, Convert.ToString and concatenation both yield an empty string. For a value type, concatenation calls ToString just as Convert.ToString does for non-IFormattable values. If time_now is a DateTime, both go through the current culture, so the text should not change, but I should confirm its declared type. I keep the colours, the resource lookups for "Success" and "Fail", and the Refresh call as they are. No test should need new expectations. A check that the status text starts with the timestamp and that Check_jobs handles subset and non-subset masks would pin the behaviour down.